The compatibility conversion of attribute and class schemas copies their metadata by casting the result's MetaData to a key/value pair collection before each add. That cast is noise now and ties the code to how MetaData is typed. Pair-by-pair copying should read plainly and keep its current behaviour.

Today both conversion routines loop over the source schema's MetaData and add each KeyValuePair<string, string> to the result. They first cast result.MetaData to ICollection<KeyValuePair<string, string>> because a dictionary only exposes the pair-taking Add through that interface. The metadata type is probably changing elsewhere to expose a pair-taking Add directly. If so, the cast is redundant, and it could break if the type stops implementing that interface. I'll call result.MetaData.Add(pair) directly in both places and keep the loop rather than switching to a bulk copy or constructor, so each entry still goes in one at a time.

The comments promise that a duplicate key fails as any dictionary add would and that null source MetaData throws. The new Add must keep that, so I need to confirm it rejects duplicates rather than overwriting. The comments also still say the copy goes through the ICollection interface, which I should check and reword if it no longer holds. Tests should pin down three things: pairs copied in full, a duplicate-key throw, and a null-source throw, for both attribute and class schemas.